The entity list control's key-up selection-change timer and panel-enter timer fire their handlers on thread-pool threads. Those handlers touch the control and raise selection events, which is unsafe off the UI thread and causes cross-thread errors or erratic behaviour. Both handlers should run on the control's UI thread.

The constructor creates two System.Timers.Timer instances, m_timerKeyUpChangeSelection and m_timerPanelEnter, and wires their Elapsed events. With no SynchronizingObject set, Elapsed is raised on a thread-pool thread. The comment on m_timerKeyUpChangeSelection_Elapsed says raiseSelectedEntitiesChanged marshals to the UI thread, but only when the handle exists. Any other control access in these handlers probably runs off the UI thread. I haven't confirmed what m_timerPanelEnter_Elapsed does, but it is likely just as exposed.

The simplest fix is to set each timer's SynchronizingObject to the control itself, so the timer invokes Elapsed through the control and the handlers run on the UI thread. Swapping to a Windows Forms timer would also work, but it would change more code, since the Elapsed wiring and types would all have to change. I'll update the handler comment to describe the new guarantee. One edge case needs a check: invoking needs a created handle, so a timer that fires before the handle exists or after disposal may behave differently. The conditional marshalling inside raiseSelectedEntitiesChanged is now redundant but harmless. A test should check that both handlers run on the thread that created the control.